Closing the SD-card write progress window before its roughly three-minute progress run finishes can still crash the utility with an unhandled exception from the background updater. When the window is gone, the updater should stop quietly instead of bringing the application down.

The background loop sleeps 1800 ms per pass, then checks SdProgressBar.IsHandleCreated and returns if the handle is gone. Otherwise it calls Invoke to run PerformStep and, on the last pass, set Sublabel's text. That check and the Invoke are two separate steps on the worker thread. The user can close the form on the UI thread in between. When that happens, Invoke throws InvalidOperationException with no handler, and a worker-thread exception takes the process down. Making the check tighter cannot close that gap, because the handle can always be destroyed just after it is tested.

So I am dropping the pre-check and wrapping the Invoke in a try/catch for InvalidOperationException, returning from the loop when it fires. The comment moves to say that a closed form shows up as this exception. The iValue capture stays correct because Invoke still blocks until the delegate runs. I should check whether a disposed control can surface a different exception type here. I am catching only this one so real errors inside the delegate are not hidden. A test should close the form partway through the write and confirm the application survives and the loop ends without touching the label.